The battle and story-chest tests only exercise the very start of the story: a fresh account fights stage 1-1, and the star chest is claimed on act 1's stage list. Nothing checks what happens at an act boundary. Clearing act 1's last stage should send the lobby's story prompt on to act 2's first stage. On the stage list, an account that has reached act 2 should be able to page to that act and see its twenty stages and its own star chests. Act boundaries are where index and paging mistakes tend to hide, so these cases need coverage.

Right now StoryStageIsFoughtToTheBossAndTheResultShows runs on FriendState unchanged. The fight's HUD reports StageSub "1-1", and afterwards the lobby's sp_IngStory label ends in "1-2". That only proves the story advances one stage inside an act. ActStarChestIsClaimed likewise stays on act 1: it reads 15/60 on the star widget, claims Box0 and checks the reward popup's text and the "Gold 1,000" goods line. It never leaves that act's page.

To cover the boundary in the story test, I want the account to have cleared 1-19, so the next stage on offer is 1-20, the last of act 1. The lobby state is a JSON object string. Rather than build a second constant, I put a "last_stage_id": 19 field in front of FriendState's own fields by opening a new brace and appending FriendState.Substring(1). That relies on FriendState starting with its opening brace, which it probably does, and I should confirm it. The input sequence stays as it is, so the split indices into shows keep their meaning. Index 4 should now read StageSub "1-20", and index 8 should read the lobby label ending in "2-1", the first stage of the next act, not "1-21". I leave the Sector "1/1" and the boss gauge's 2,000 assertions alone. I expect the stubbed stage to keep them, but if 1-20 turns out to carry a different boss or sector count, those are the lines to revisit, not weaken.

For the chest test, I give the account "last_stage_id": 25, so act 2 is reached, alongside the existing total_star and reward_id fields. After the claim, the reward popup is still open and would sit over the stage list. So the script first taps the popup's Btn_Right under LobbyPopupBox/BG_Round_100, waits, then taps the stage window's btnNextAct and takes a third show. I prefer driving the real next-act button over seeding an account that opens directly on act 2. The paging is exactly the path that can go wrong: the wrong act index, stale stage slots, or the previous act's chest state carried over.

What the new show has to pin down: LabelAct reads "Act.2". Exactly twenty stage labels of the form "2 - " are present, which I count by splitting the dump on newlines and counting lines that contain "/TweenGroup/Label\tlabel: 2 - ". Box0's slot icon on this page is the Icon_Gold sprite. An exact count of 20 rather than a Contains on one label catches both a short page and leftover act 1 entries. The "2 - " spacing differs from the HUD's "1-20" form, so I must keep each pattern matched to the widget it comes from. Counting needs LINQ's Count; the file already uses Concat, so the import is probably there.

The added fields may interact with the stub server's clear-list handling. With last_stage_id at 25, the act 1 page should still be the one opened first by tapping the act's BackGround, so that 15/60 in shows[1] still holds. If the act window instead opens on the furthest act, shows[1] would change and the ordering would need rethinking.

Both tests keep the closing check that no "Exception: System." appears in the output. A boundary bug is as likely to throw inside the client as to show a wrong label, so that assertion matters here.